The test scripts for the bowling game spell out the same full-force straight throw ("down 320 100 / up 320 700 / wait 5", usually followed by a tap) by hand in several places. The menu high-score test, the players draw test and the ball-selection test each carry their own copy. If the gesture or its wait ever changes, every copy must be found and edited. One shared definition is wanted, so the tests say what they mean.

Right now the high-score test in MenuTests builds a local `strikes` string by repeating that raw swipe, a wait and a `Tap` twelve times. PlayersTests does the same thing inline with 24 repeats, and the ball-selection test pastes the bare swipe plus "show". The `Game` helper class already centralises `Tap`, `Throw`, `Start` and `Go`, so the straight throw belongs there as well. I'll add a `Straight` constant for the swipe and its wait until scoring, and a `Strikes(n)` helper that repeats Straight followed by a Tap. Both are named for intent. I'm keeping the constant separate from the repeat helper because the ball-selection test needs one throw without the closing tap, with a "show" in between. While I'm in the helper class, `Start` can reuse `Go("EnterName")` instead of repeating the switchScreen text. That produces the same string.

The MenuTests change is then only replacing the local variable with `Strikes(12)` in both places. The command stream must come out byte-for-byte the same, so the existing assertions on the high-score texts should pass unchanged and serve as the check. No new test is needed.